When a supply reward is an item, the level frame on its slot is wrong in both the single-reward panel and the ten-reward panel. The frame shown sits one step higher than the item's real level, and an item at the top level may fail to show a frame at all. Players should see the frame that matches the item's level from ItemLevelDic, the same level the rest of the game uses. Icon and amount text already look right and should stay as they are.

In the "Item" case of both supply panels, the code first hides every level frame under child 0 of the slot. It then turns one back on by using Item.ItemLevelDic[name] directly as the child index, where name is the second dash field of the supplied string. ItemLevelDic is probably 1-based, with level 1 being the lowest. Used as a 0-based child index, it picks the frame above the right one. For the highest level it would index past the last frame, and GetChild would probably throw, which would also stop the icon and amount text from being filled in.

The fix is to subtract one at the two call sites: Panel1's single slot and Panel10's per-slot loop. The comment describing the slot layout also needs to say the frame shown is ItemLevelDic - 1. I could shift the values stored in ItemLevelDic or reorder the frame children instead. But other code probably reads ItemLevelDic as a real level, such as the warehouse display, so I'll leave the data alone and fix only the indexing here. A level of 0 would now break differently, while a missing key would break just as before. A level of 0 would give an index of -1. I'm assuming every item in the dictionary has a level of at least 1, and that still needs a check against how the dictionary is filled.

A test should draw a known item, both as a single reward and as a ten-pull. It should assert that exactly one frame under child 0 is active and that it is the child at position level minus one. It should also check that a top-level item works without error and still gets its icon and amount text.